The "Buy now" link ignores a purchase link stored under the current user's registry settings. The fallback lookup never reads that location, so users get the generated link instead of their stored one. Their stored link should be honoured before falling back.

In the buy-link lookup, the code first asks masterregkey for the stored purchase link. If that comes back empty, it builds a rootregkey over CURRUUTKEY for the second attempt. The second GetRegVal call, though, goes through masterregkey again, so rootregkey is created and never used. The fallback therefore re-reads the same root it just found empty, with only the third argument changed. A link stored under the current user's hive is never seen. The fix is to make that second call use rootregkey. I am not adding a new lookup path, because the code already declares the key object it meant to use. When neither location has a value, the existing else branch should still build the tagged link as before.

The registry names now live in the AppConst module, alongside ROOTHKEY, CURRUUTKEY and SOFTWARE. So I am qualifying the value name as AppConst.RULBUYURL in both calls, which avoids any unclear resolution. A test should write RULBUYURL under Software\Company\RegistryName in CurrentUser and expect GetBuyNowUrl to return it. After deleting the key, it should expect the PRIVATELINK-based tagged link.